Menu text in the SignalActiveX controls is hard to read. Menus are drawn on a near-white background (245, 245, 245), but menu and menu item text is also white, so labels almost vanish. Unfocused menu text should be dark enough to read clearly, while focused items keep their existing highlight colour.

The painter setup sets MenuBackGroundColor and both image margin gradient colours to Color.FromArgb(255, 245, 245, 245), a very light grey. It also sets MenuForeColor and MenuItemForeColor to Color.White. White text on that background has almost no contrast, so unfocused entries are close to invisible. The focused colours, MenuFocusedForeColor and MenuItemFocusedForeColor, are LimeGreen. I am only fixing the resting text colour, so those stay as they are. Switching to a darker menu background would also restore contrast, but it would change the Vista-style look. Changing the two foreground colours to Color.Black is the smaller fix.

The same block with white foreground colours appears in several other controls in this namespace. Each of those needs the same change, or menus will look different from control to control. A test should check that every _tsPainter configuration sets both MenuForeColor and MenuItemForeColor to Black, and that the LimeGreen focused colours and the 245 grey background are unchanged.